In the receive routine, the bare `Timer` used for the response timeout can resolve to the wrong thing, probably a timer type rather than the seconds-since-midnight clock. The timeout start and check should read the clock unambiguously, so a silent device still ends the wait with the timeout message.

Today the routine sets `BeginTime = Timer` before the receive loop. Inside the loop, when `RspTimeOut` is not zero, it compares `Timer` against `BeginTime + RspTimeOut` and, once that is passed, shows "通信タイムアウトです。" if `tmmsg` and `Language` are both True. The bare name `Timer` is the problem. Where a `Timer` type is also in scope, the compiler probably binds the name to that type instead of the VB clock property. That breaks the build or makes the code read ambiguously. The wait routine elsewhere has the same issue and gets the same treatment.

I will qualify both uses as `DateAndTime.Timer`. This keeps the seconds-based arithmetic and the comparison exactly as they are. I prefer that to renaming or dropping imports, because the other types are probably needed elsewhere. A zero `RspTimeOut` still skips the check, so only the delimiter or `Rnum` ends that loop. A test should confirm that with a nonzero timeout and no reply the loop exits after about `RspTimeOut` seconds. It should also confirm that the message appears only when `tmmsg` is True.